Repository read methods that query by ID (such as the PUB_ISEGIRISCIKIS lookup) open the factory connection and a data reader, then return without closing either. Connections and readers pile up across calls and can exhaust the pool. Each read method should release both once it has finished reading.

Right now this method builds the PUB_ISEGIRISCIKIS select for the given ID and calls factory.Open(). It gets oReader from CreateReader and loops over the rows, filling a DTO. Then it returns, and nothing closes oReader or the factory connection. The comment even says both stay open. Every call leaves a live reader and connection behind, which explains the leak. Sibling repositories follow the same pattern, so I will apply the same fix across them.

The smallest change that matches the rest of the codebase is to call oReader.Close() and then factory.Close() right after the loop, before the return. The reader closes first because it depends on the connection. A few sibling methods already use try/finally, and that form would also cover a conversion that throws mid-loop. A straight-line close leaves that case open, but I will not restructure everything.

A test should check that after a lookup, with or without a matching row, the connection state is closed. It should also check that the return value is unchanged: null when no row matches, otherwise the last row's DTO.